When I edit a key that already has a per-app audio action, the action picker does not remember which app was chosen. It opens with no app selected, as if the action were new, so I have to find and pick the app again every time I reopen it. The saved app, with its display name and path, should be preselected and shown when the picker opens. The microphone mute and audio mute buttons should also show icons, like the other action buttons. Some helpers in the picker also need to be reachable from the main window's new PRO per-key configuration flow.

Today the action picker's constructor tries to preselect an app. It checks whether ExistingIntegrationAction is an APP_AUDIO action with a "process" parameter, and if so it fills selectedAudioProcess, selectedAudioDisplay and selectedAudioPath and calls UpdateSelectedAudioAppText. But ExistingIntegrationAction is a plain auto-property, and callers assign it after the constructor has returned, whether by object initializer or by a later statement. When that check runs, the property is always null, so the block never fires and the dialog always opens with no app chosen.

I could add a constructor parameter for the existing action. That would mean changing every call site, and some of those are probably in other files that I would have to track down. The smaller fix is to give the property a backing field and run the preselection in its setter. Callers keep assigning it as they do now, and the work happens at the moment the value actually arrives. Because the setter can only run after construction, InitializeComponent has already run, so UpdateSelectedAudioAppText has its controls available. I will move the block as it is and drop the dead copy from the constructor, so the logic lives in one place.

The edge cases carry over unchanged. A null value, or a Type other than APP_AUDIO (compared case-insensitively), leaves the selection alone. An APP_AUDIO action without a "process" key also leaves it alone. TryGetValue writes null into the out field when "display" or "path" is missing, so the ??= fallbacks still matter. A missing display name falls back to the process name, and a missing path becomes an empty string. The free-edition branch in the constructor removes the per-app audio handlers before the setter can run. The setter only sets the selection state and its label text, but I still need to confirm that this cannot re-enable anything that branch turned off.

Separately, the mute-microphone and mute-audio buttons get their localized text and then have an action icon applied, keyed by "MUTE MIC" and "MUTE AUDIO". I will pass the button's current Content as the label, so the icon call runs after the text is assigned. I still need to check that AplicarIconeAcao handles these two keys and that the cast of Content to string holds, which it should since both were just set from LanguageManager.T.

The main window now sends PRO users through ConfigurarBotaoPerfilHibrido, where they choose macropad, OBS, Discord or Spotify per key. That flow probably needs the key-name-to-virtual-key mapping and the SAS call, so I will raise ObterTeclaComandoPersonalizado and the SendSAS extern from private to internal, keeping them inside the assembly. The file also gains a using for CALVEVIA_MACROPAD, matching the main window, probably for a version-manager type referenced from there. I should confirm which types from that namespace this file actually uses.

A test should create the dialog and then assign an APP_AUDIO action with process, display and path, and check that the three fields and the displayed text match. A second case leaves out display and expects the process name instead. Further cases use a missing process, a non-audio type, and a lowercase "app_audio" type string to cover both the no-op paths and the case-insensitive match.